When the app restarts (for example after an update or a settings change that needs one), whatever was open is lost. The active project and open models are not there afterwards. A restart should reopen exactly what an orderly quit would have kept.

The orderly quit path already snapshots state. It captures the active project's live state into the project, saves the project, and writes the session with the open models, the active model's file path and the manual Git repo path. A restart probably goes through AppShutdown without that step, so nothing current gets persisted. I want a single async entry point on AppShutdown that takes the IServiceProvider, resolves ProjectService, ModelSessionService, SessionService and UIStateService, and does the same snapshot. Both quit and restart can then share it rather than duplicate the sequence.

For edge cases, with no active project the project save is skipped but the session is still written. With no active model, a null path is passed. The restart caller still needs to await this before exiting. The quit path should probably call it too. A test should pin down that both the project and the session are persisted, and that the session is still saved when no project is open.